This file is hard to read and maintain because many of the members it calls have short, meaningless names. Examples are MainGame.gh, BallController.fs, MenuSystem.him/hiu/hiv, MenuSystem.cqi, HudLayer.hl and camera.exp. Even the comments have to mention HudLayer.hl by that name. Please give these members names that say what they do, and update every use across the project. Gameplay, menus, cameras, autosave and demo handling must behave exactly as before. The goal is that someone reading camera setup, HUD drawing or shutdown code can follow it without tracing each member back to its definition.

Right now this class reaches into MainGame, its BallController, MenuSystem and the active camera through members whose names carry no meaning. ApplyResolution calls BallController.fs. OnGameReady and the camera paths call MainGame.gh. The shutdown path runs MenuSystem.cpb, BallController.fl and MainGame.gg in sequence. The HUD, fade and render checks combine MenuSystem.him with hiu or hiv. The slider code reads MenuSystem.hhk and writes hkb. Each of these spots works, but to read it I have to know the meaning of every one of those letters.

No behaviour is wrong here. The need is readability. The worst cases are where the logic depends on flag combinations. One is the condition "m_Menu <= 0 || !him && hiu", which gates camera updates and court rendering. Another is the FadeAlpha expression. A third is the field-of-view block, where exp sits next to historyA, historyB and historyD. I am choosing names from what each member does at its call sites. For example: SetupCameras for gh, ChangeMode for fs, IsMenuActive, CanShowGui and IsInMenuGroup for the three menu flags, AxisOverride and AxisFrame for the slider pair, Lens for the HudLayer sign, and EndMatch, GoBack, CloseAllMenus and CommitEditSlots for the session and menu calls. The camera's exp array becomes historyC. It is the horizontal and vertical full-angle pair whose sines feed historyD, and that name fits the existing family. It is less descriptive than it could be, but consistent.

I could have added explanatory comments at each call site and left the names alone. That helps only one place at a time, and it goes stale. The comment near the ViewOffset sign already has to cite HudLayer.hl. Renaming at the declaration lets the compiler find every use, so I am doing that and rewriting that comment to say HudLayer.Lens. I am keeping the scope to the members this file's paths lean on most. Other unclear names, such as MainGame.kq, Helpers.feb.dgi and hb.hha, stay as they are for now. Only MatchPhase.wa becomes Rally, in the camera-reset condition. Its siblings wf and wd are left alone.

The edge cases are about not changing meaning. Every rename has to point at the same member with the same signature. For example, BallController.SetBlend(0f, true) must still receive the same arguments, and MainGame.Skills must still be assigned the same flags value. The autosave condition now reads MenuSystem.ExitRequested. In the new naming, that is the same flag CourtScene.EndDemo sets when a demo ends with MatchMode 0. That is worth confirming, so the dev-mode autosave exception keeps its current trigger. I also need to check that no new name collides with an existing member or local in these partial classes.

Other files have to follow along. CommandHandler uses MenuSystem.him/hiv, MainGame.ho, BallController.fg and camera fields, and its HUD refresh comment names him and hiv, so that comment needs rewriting too. CourtScene sets the exit flag and calls EndMatch. There are probably more callers of gh, cqi and the menu flags elsewhere, so I will search the whole project for each old name and not rely on the compiler alone for comments and strings.

For verification, the main check is that the project builds with no remaining references to the old names. The second check is that behaviour is identical. Camera setup after a resolution change, HUD drawing while a menu is open, the autosave-on-quit decision, the slider axis override, and demo recording and playback should all produce the same results as before. A demo replay should stay frame-for-frame the same, since nothing that writes or reads the stream is meant to change.